The data theme on the Chione, Boreas and Aura LCDs is missing behaviour it needs. When the theme stops, its sensor readings stay in the LCD's data slots and show up under the next theme. A background picture is not fitted to the panel the way the preview shows it. When no saved settings can be read, there are no sensible defaults. The brightness, rotation and settings borders do not open the step for the model in use. All four should work, so the LCD matches what the user set up and sees in the preview.

The data theme already has most of its UI. The quarter cells, the background lists and the three borders are built in the companion file, and the borders now carry Tags 0, 1 and 2. The saved settings come from ClassDisplay, UsrDataS and UsrData. What this file lacks is the logic that ties them to the LCD. Stopping only calls StopClock and stops backgroundMediaViewer, so the four data slots keep this theme's text. Several callers also expect helpers that do not exist yet: background init, playing a background file, opening the brightness or rotation step, and default settings.

For the slots, I'll add SetLCD(code). It records the code in LcdInfor and sends an empty SendInfoData to slots 1 to 4. Stopping calls it with 0. According to the plan, StartTheme hands the slots over with 411, and I still need to check that StartTheme actually makes that call. Clearing on both sides means no reading from another layout is left behind. To avoid resending unchanged text, I'll keep strInfoSent, indexed 1 to 4, with slot 0 unused. SetLCD nulls every entry so the next sensor pass sends each used slot again. Without that reset, a slot whose text matches what was sent before the clear would stay blank. Next to it go the per-panel display fields (title, data, unit and RGB for A to D) and nInforSlot for the panel being edited, starting at 1.

The preview letterboxes or crops a picture according to nCropMethod, so PlayBGFile has to send the LCD the same result. When nCropMethod is 0, SyraRexMedia.ResizeImage fits the whole picture with a black fill. Any other value uses ResizeAndCropImage. Both return JPEG bytes at w by h. I write those bytes to a temp file, because SendPlayFile takes a path. Clips are sent unchanged. The temp name rotates through four names per screenSize, using nTotalSendCount modulo 4, so a picture still queued is not overwritten by the next one. If SendPlayFile returns a positive serial, I record it with AddMyLCDPlayData against the original path, and the 989 answer later shows it in the preview. If it returns zero or less, the link took nothing, so I call PerformActions right away and the preview still updates. The picture check only runs when the file exists. A missing file simply goes to SendPlayFile.

For the borders, SetOpen_Brightness_Rotation switches on screenSize. Case 2 uses BoreasLCDMain, case 3 uses AuraLCDMain, and every other value uses ChioneLCDMain. Each main is fetched once from Application.Current.Properties and cached, and a null result is tolerated. Calls from the 989 and 991 answers pass 4. I prefer this to giving each border its own handler, because one Tag-driven path also serves the answer callbacks.

NoteInit builds a fresh ClassDisplay. In every layout, A shows device 4, sensor 2 as "CPU Temp.". B shows 20/32 as "GPU Load", C shows 20/2 as "GPU Temp.", and D shows 400/2 as "MB Temp.". All four are white, over UsrPath plus image\Default_wallpaper01.jpg with UsrBackSort 1. NoteInitBool marks the settings as new. InforName stays empty, so the first device of each kind is matched. The Infor_No parameter goes unused for now.

I'll also trim the usings that are probably dead here: OpenHardwareMonitor, MQ2, the pump and stake namespaces, GAMQTTDataModel, MediaDevices and Display.Chiones. I'll add the static HidTool import, which probably supplies helpers this code calls, and confirm it with a build. Tests should pin down four things. Stopping sends four empty slots and resets strInfoSent. PlayBGFile picks the resize by nCropMethod, rotates the temp names, and falls back to PerformActions when the serial is zero or less. Each screenSize reaches the right main. NoteInit yields exactly the listed devices, titles, colour and wallpaper.